The view model exposes three bool properties named IsBoxView1, IsBoxView2 and IsBoxView3. These names don't say what they control, which makes bindings and maintenance confusing. They should be renamed so each one clearly says it controls the visibility of the border line for the tile, the slab or the outer limit. Behaviour stays the same.

Right now the model has three plain bool properties, IsBoxView1/2/3. Each has a backing field and raises change notification through SetProperty. They sit next to selection flags like _IsOuterLimitSelected and _IsSlabSelected. From their use these probably drive the visibility of a border box view for the tile, slab and outer-limit options, but the numeric suffixes hide which is which. I'll rename them to IsTileBorderLineVisible, IsSlabBorderLineVisible and IsOuterLimitBorderLineVisible, and rename the backing fields to match. The getter/setter pattern and SetProperty call stay exactly as they are.

The mapping of 1→tile, 2→slab, 3→outer limit needs checking against wherever each property is set, probably alongside the matching Is…Selected setters. A wrong mapping would swap which border shows. Everything that refers to the old names has to change in the same step. That includes XAML bindings, which fail silently at runtime rather than at compile time, so I'll search for the string literals too. A test, or a manual check, should confirm that selecting each option shows only its own border line.